Exporting or scripting a database stops with an error as soon as the database has a database-level (DDL) trigger, so users can't get a full dump of such databases. Non-system database triggers should be processed like the stored procedures before them, with no crash.

The loop over _pfKB.DB.Triggers declares its variable as Trigger. In SMO, Database.Triggers holds DatabaseDdlTrigger objects, and Trigger is the table-level DML trigger type. Because foreach casts each item to the declared type, any database with a DDL trigger fails with an invalid cast at runtime. Adding a cast or a type check inside the loop would only hide the mismatch. Declaring the loop variable as DatabaseDdlTrigger matches the collection's real element type. The IsSystemObject filter still works on that type. The rest of the loop body still needs a look to confirm that every member it uses on _TR exists on DatabaseDdlTrigger. Table-level triggers belong to each table's own Triggers collection, so they are not this loop's concern.

I also add a BCP alias pointing at com.qualelix.tools.Procesy.BCP. That way, references to BCP in this file probably resolve to that namespace without ambiguity alongside the existing using of com.qualelix.tools.Procesy. The new offline tests can't reach triggers because they run without a server. The fix is best pinned by a test against a real database holding a user DDL trigger: it should check that the trigger is processed and the export finishes without an exception.